The GDPR consent prompt does nothing. Initializing it, showing it, accepting or customising choices and showing the fix-it banner all have no effect. Completion and both consents always read as false, so nothing can ever count as consented, and the settings popup's privacy button never appears. Where GDPR applies, a first run should ask for analytics and ad consent, save the answers, and on later runs read them back without asking again. Where GDPR does not apply, both consents should count without a prompt. An unknown status should be reported to the game.

Right now every member of BribeNor is an empty body. CanShowGdpr, Active, Completed, AdConsentGranted and AnalyticsConsentGranted return false. GetGDPR returns null, and Initialize, Show, HideBanner, Accept, Awesome and the consent setters return straight away. The class already declares Status, the OnCompleted, OnOpen, OnClosed, OnGDPRAppliesUnknown and consent-updated events, and the _PrivacySettings field, so the fix is to fill in behaviour rather than redesign anything.

I want Initialize to drive everything from the status it is given. It records Status and loads the saved Settings first, because every later branch depends on that. DoesNotApply grants both consents and marks the flow completed. Unknown only raises OnGDPRAppliesUnknown. Applies shows the prompt when the user has not completed it and CanShowGdpr allows it, and otherwise fires OnCompleted if they have. CanShowGdpr is true only when the status is Applies and GDPRSettings provides a gdprPrefab. That makes the settings popup's privacy button depend on the real state.

The prompt object is created lazily. GetGDPR instantiates gdprPrefab once into _Singleton and returns null when there is no settings asset or no prefab. I prefer this to creating the object inside Initialize. The DoesNotApply and Unknown paths should never put a prompt into the scene, and Show should work on its own without Initialize having run. Show calls ShowDynamic on the instance, which opens the first prompt and raises OnOpen. ShowPrompt reloads the settings if they are still null, activates _Panels, runs Init, and picks the prompt by index through SetActivePrompt. Active reads _Panels.activeSelf directly, so there is no separate flag to keep in sync.

Init has to run only once, so I guard it with an _Initialized flag. I still need to check whether that field exists or has to be added. Order matters inside Init. The toggles get getter and setter delegates, and Localize parses strings before the privacy links are created, because the link labels read the parsed strings. PrivacyLink gets the settings font, and one link is created per entry in privacyLinks under PrivacyLinksView's parent. After that come UpdateFormatting, which scales fonts by fontScale, and SetTitleName, which writes appName into any child named "Title".

Accept marks the flow completed. When asked to, it hides the panels and raises OnClosed. Awesome grants both consents and then accepts with closing. Each setter saves locally and raises its own event, and SetGDPRCompleted raises OnCompleted. The setters dereference _PrivacySettings without a check. That is fine only because Initialize and ShowPrompt load the settings before any setter can be reached, so I have to keep that ordering. HideBanner checks for a missing singleton, while ShowPolicyBanner sets the banner height from fixItBannerHeight. The getters return false while the settings are not loaded.

Tests should cover these cases. On a first Applies run the prompt opens with the app name in the title. After enabling analytics and accepting, it closes, and the next Applies run stays closed with analytics granted and ads not. DoesNotApply leaves no prompt clone and reports completed with both consents. Unknown raises its event exactly once and creates no clone. Each configured privacy address becomes a link that opens that address. Awesome grants both consents. The banner shows at the configured height and hides again.